The Evtanix helpers that pack Grasshopper data trees into cable messages are cluttered with throwaway locals. There are boolean flags used once, temporary arrays that exist only to be copied into a message, and intermediate JSON strings and pointers that are assigned and then moved on. This makes the code that sends geometry to Evtanix harder to read and review than it needs to be. I want these paths tidied so the intent of each step is obvious at a glance, while messages, pointers and early returns stay exactly as they are today.

Both `SolveEvtanixInstance` overloads call `DA.GetDataTree(0, out geoObjs)`, store the result in `flag`, and return if it is false. The message-building helper allocates `pathName`, `id`, `num` and `details` arrays sized to `branchCount`, plus a `totalamount` of zero. It stores each of these in a local first and then assigns it to the matching field on `IPgwRemoteMessageProtocol.CableMessage`. The per-branch loop serializes `geoObjListJson` into `geoObjListJsonString` before writing it to `cableMessage.details[branchIndex]`. The pointer loop pulls `geoObj`, calls `convertFun.Invoke` into `ptr`, and only then stores it in `ptrs[objIndex]`. None of these locals is read a second time, so they are noise. Sibling code elsewhere in the project has the same shape and is being cleaned up the same way, and I want this file to match.

I plan to inline each of them. The `GetDataTree` call goes straight into the `if` condition. The arrays are allocated directly onto the message fields, and `totalAmount` is assigned 0 directly. The serialized string goes straight into `details`, and the converter result goes straight into `ptrs`. I am deliberately not changing anything else. That means keeping the pre-initialised `new GH_Structure<T>()` even though the `out` overwrites it, keeping the explicit `.Invoke`, and keeping the separate `messageContentJson` local, which may still be used further down. Restructuring into LINQ or a shared factory would be a larger behavioural surface than I want here.

The edge cases are about ordering and side effects, and inlining keeps both. `GetDataTree` is still evaluated exactly once before the early return. Each array is still a fresh allocation of length `branchCount`, so a tree with zero branches still yields empty arrays rather than null. `convertFun` is still called once per object, in index order. Because `details[branchIndex]` is assigned before `pathName`, `id` and `num`, as before, a serializer exception leaves the message in the same partial state.

Nothing else needs to change for this file. Callers see the same `CableMessage` contents and the same pointer array. A test should pin down that, for a tree with several branches, the message's `pathName`, `id`, `num` and `details` match per branch. It should also check that `totalAmount` starts at 0, that an unavailable data tree makes both overloads return without building anything, and that the pointer array has one entry per list item in order.